The ImageRule helper in the import-job test fixtures takes an optional data-type argument, but every image rule it builds is meant to be image-only. Remove that unneeded parameter so the helper always produces image-only rules and test setup reads unambiguously.

ImageRule currently takes an ImportRuleType and an optional ImportDataType that defaults to ImportDataType.ImageOnly. It builds an enabled ImportRule for idClient, names it after the rule type with " image test", stores the data type's string in ImportFileDataType, saves it and returns it. The helper is named for image rules, so letting callers pass a different data type blurs what it is for. Making image-only the fixed behaviour matches the name. I'm dropping the parameter rather than keeping it as an unused override, because a leftover override invites misuse.

Before I remove the parameter I need to check every caller in this test class. If any of them passes a second argument, it will no longer compile and has to be reworked, probably into a separate rule helper. Callers that rely on the default need no change. The tests themselves keep exercising the same rules. What matters is that any rule from ImageRule is saved with ImportFileDataType set to ImageOnly.